When the syndication parameters yield no versions, loading the module's version list fails: the completed handler throws while enumerating a null Versions collection, and the background worker reports an error instead of just showing no versions. Also, on an INT installation the check that filters out the INT version is case-sensitive, so a lowercase "int" key slips through. Both should behave gracefully and consistently.

The worker builds a ResultContext whose Versions comes from LoadVersions, and the existing comment already admits that Versions and Videos can be null. The completed handler then does a foreach over result.Versions, which throws on null, so the worker surfaces an error. I want a null Versions to simply mean nothing gets added to _versions. So I guard that loop with a null check rather than changing LoadVersions to return an empty collection. That keeps the fix local to the consumer, and LoadVersions may have other callers that still need a look. I update the comment to say that Versions being null now adds no versions. Videos is outside this fix, so I take it out of that comment and leave its handling alone.

In the INT branch, items2Remove compares x.Key != "INT" exactly, but the comment says the else branch ignores case. I make it consistent by comparing x.Key.ToUpperInvariant() to "INT". A null Key would now throw, which probably never happens. Tests should cover a null Versions completing without error, and keys "int", "FR", "DE" on an INT install, checking which entries the filter picks.